In frmMivimextion, saving has to be on when the form opens, so the picture boxes react to MouseUp right away. The form's state is declared twice, once as fields and once as properties with initial values, and the single declaration that stays must keep saving on.

frmMivimextion is split across partial files. One part declares the auto-properties Neuauswertung_wurde_abgebrochen, Position_aktuell and Speichern_aktiv. This part declares the plain fields _Neuauswertung_wurde_abgebrochen, _Position_aktuell and _Speichern_aktiv. A VB auto-property creates a hidden backing field with the underscore name, so each pair clashes. I am dropping the properties and keeping the fields. The properties carried initial values, though, and Speichern_aktiv started as True. The bare field would start as False. That would quietly turn saving off at startup, and the picture boxes would stop reacting to MouseUp.

So _Speichern_aktiv gets an initializer of True. The summary comment has to say that this flag is the exception to "everything starts False". The other two lose nothing, because their old initial values, False and 0, are the defaults anyway. Neuauswertung_wurde_abgebrochen was Public, so any outside caller that reads it still needs a look. A test should check that a freshly created form has saving active.